This unit-tool dialog code in the parameter tree view still compares channel-common flags against the old ENUM_COMMFLG.COMMFLG_COMM value. The rest of the dialog is moving to the current shared enumerations, so these checks no longer match and the view probably fails to build. Common-data items should be recognized through the current common-data flag, and should keep going to the common right-hand grid and under the input-signal heading as they do today.

The view checks the channel-common flag in three places. It checks it when walking StateData to collect common entries, where it also makes sure the input-signal heading exists. It checks it when choosing between the common right-hand grid, m_c1FlexGrid_RightTree_Common on m_panel_Common, and a per-channel grid. It checks it again for PARAM_GROUP_CTRL_ORDER items, which first go under input signal before the name checks can move them. All three compare commflg or CHCommflg against ENUM_COMMFLG.COMMFLG_COMM. A neighbouring file now compares CHCommflg against ENUM_COMMON_DATA_FLG, for example COMMON_DATA_FLG_FALSE for the per-channel case, so those fields are probably typed with ENUM_COMMON_DATA_FLG now. That means this file has to compare against COMMON_DATA_FLG_TRUE.

I keep these as plain equality swaps. I am not adding casts or integer comparisons, because a cast would hide any mismatch if the old and new values differ numerically. I am also not rewriting the checks as "not FALSE", because if the new enum has more values than TRUE and FALSE, that would change which items count as common. What happens in each branch stays the same. Whether State.Data.commflg shares the same type is worth a quick check. A test should pin down that an item flagged common lands in the common grid and under the input-signal heading, and that a non-common control-order item does not.